The pages still work with the older title-sheet type, while the model now holds its title section in a different type. A sheet should convert between the two in both directions without losing anything, including the form it was printed for and the actual-address switch. Today the section type has no place for that form, and the switch has a different name than the one the pages use. A freshly built section that is not yet attached to a model also fails as soon as any of its addresses is read. It should return the stored address instead.

The title section's address getters ask `Model.GetActualAddressBySwitch` first and fall back to the stored value only when that call returns null. For `ActualAddress`, that applies to the switch values not handled earlier in the getter. `AddressInfo` and `TemporaryAddress` do it unconditionally. All three dereference `Model` directly. Any instance built outside the model, such as one produced by a conversion from the pages' type, throws on the first read. The conversion reads and assigns these properties, so the getters have to work without a model.

I am changing those calls to `Model?.GetActualAddressBySwitch(...)`. With no model, the `??` then falls through to `GetPVal`, which is the behaviour the existing comments already describe for a null lookup. I considered guarding each getter with an explicit check or attaching a dummy model, but the null-conditional keeps the fallback in one expression. The realty address classes use the same `Model.GetRealtyAddressBySwitch(...) ?? GetPVal` pattern and need the same fix. One caveat: when a section that is attached to a model is converted back, the getters hand the model's address to the older type, and that address gets stored there. That is probably what the pages expect to see.

For the conversion I also need two members the older type exposes. `RefType` is a `FormCode` for the form the sheet was printed for. `MatchesActualAddress` is an int that reads and writes `MatchActualAddressType`, so there is only one stored switch. Both are `[XmlIgnore]`, so XML output does not gain new elements from them.

Tests should check three things. Reading all three addresses on a model-less instance returns the stored values without throwing. A round trip through both implicit operators preserves `RefType`, the switch and the addresses. Setting `MatchesActualAddress` changes `MatchActualAddressType`.